When a league entry closes and the entry-close pop-up appears, the current tournament is not cleared. It stays active in a static until something else resets it, so a later boot in the same process still sees a running league. The closed entry should end the tournament as soon as the pop-up shows.

League_EntryClose defines its reset hook as a lowercase onEnable. Unity only calls OnEnable with a capital O, so ResetCurrentTournamentDetails never runs when the pop-up is enabled. The existing comment even says as much. Because the running league lives in a static, the tournament outlives the closed entry. The tournament test works around this by calling LeagueManager.Instance.ResetCurrentTournamentDetails() by hand at the end, and its comment explains why. I'll rename the method to OnEnable and reword its summary so it describes what the method does.

With the hook working, the test no longer needs its manual cleanup, so I'll delete it. Deleting it alone would only hide a regression. After reaching League_Over_Star, the test should assert that LeagueManager.CurrentTournament equals LeaderBoardTournaments.None. This pins down that the pop-up's enable reset the tournament, and that the reset happens before the player taps btn-ok.